The data contract message for the simulation game state does not build. Its collection-valued and class-valued fields (available pilots, med techs and mech techs, shop, stats, tags, active system contracts and breadcrumbs, permanent ronin) are declared against wrapper types in the global namespace. The wrappers actually live in BattleTech.DataObjects. Until these references resolve to the real wrapper types, the project cannot compile and the save state cannot be serialized or read back. The fix must keep the current behaviour: absent fields stay null and are not written, and merging and parsing fill fields in place.

This message class sits in namespace BattleTech.DataObjects. It keeps its message-typed fields as private backing fields with public properties and creates them on demand in two places. One is MergeFrom: when other's field is non-null and ours is null, it news one up and merges into it. The other is the parse loop, in the cases for tags 18, 26, 34, 42, 50, 58, 122, 130 and 154, where it news one up if needed before input.ReadMessage. Every one of these spots spells the type as global::FlattenedArray or global::NestedClass. Nothing by those names exists at the root namespace. The FlattenedArray message is declared inside BattleTech.DataObjects, and it refers to its element type as global::BattleTech.DataObjects.NestedClass. So every field declaration, property and constructor call here fails to resolve.

The cause is just wrong qualification. The global:: prefix forces lookup from the root, so the enclosing namespace does not help. A using directive at the top would not help either while the prefix stays.

I could drop the global:: prefix and let the enclosing namespace resolve the names. I could add an alias at the top. Or I could move the wrapper types into the global namespace. I reject all three. Moving the types would break the new FlattenedArray file. It would also break the serializer code, DataContractGenerator and ProtobufSerialization, which import BattleTech.DataObjects and treat NestedClass and FlattenedArray as living there. Dropping the prefix departs from the style the rest of the generated code uses, and it invites ambiguity if some other imported namespace ever has a type with the same name. So I write the full name, global::BattleTech.DataObjects.FlattenedArray and global::BattleTech.DataObjects.NestedClass, everywhere. That matches how FlattenedArray already names NestedClass.

The behaviour must not move. Each field still starts null, which means absent and not written. MergeFrom still creates the target only when other's field is non-null, so afterwards the field is non-null even if other's message was empty. The parse loop still reuses an existing instance instead of replacing it. The property setters still assign directly with no null check. Only the type names change, not the control flow.

I have to catch every occurrence, not only the obvious field declarations. That covers the private fields, the public property types, the MergeFrom allocations and the parse-loop allocations. The copy constructor, Equals, hash, size and write code probably touch only the fields and not the type names, but I should search the whole file for any remaining bare global:: references to these wrappers. Other generated contract messages in the project probably carry the same mistake and need a look too. DataContractGenerator pairs class members with contract properties by name through reflection. With the right types, ProtobufSerialization should get real FlattenedArray and NestedClass instances from these properties, but that path still deserves a check once it builds.

A test should first confirm that the project compiles. Then it should round-trip this message with a few of the fields set, for example pilots, shop and permanent ronin. The parsed copy should equal the original, and unset fields should come back null. It should also pin down merge semantics. Merging a message whose AvailablePilots1 is an empty FlattenedArray into an empty target leaves the target's field non-null. Merging a message where it is null leaves the target's field null. Finally, parsing two occurrences of tag 42 should merge into one NestedClass instead of keeping only the last.